The ruins battlefield service subscribes to the scroll item's button click with the bare number 20001, both when it adds the listener and when it removes it. Nothing ties that number to the item that raises the event, so a renumbering or a collision with another panel's codes would silently break the click. The subscription should refer to the event by a name the raising item owns.

Today the service adds OnRuinsBattleScrollItemBtnClick to mRuinsBattlefieldPanel under 20001 and removes it under 20001 again during teardown, just before Helper.GUI.DestroyPanel<RuinsBattlefieldPanel>(). The close listener already uses RuinsBattlefieldPanel.RuinsBattlefieldPanelCloseEvent, so the bare literal stands out. The same cleanup is happening elsewhere: SoliderSourceCellItem codes replace 10001–10005, and DispatchEventDefine.SERVER_STATE_CHANGE replaces 100001. Following that pattern, the constant belongs on RuinsBattleScrollItem as RuinsBattleScrollItemBtnClick, since the item is what raises the event. A shared central table would be the other choice, but the soldier source cell item events live on their own class.

The constant must keep the value 20001, and the scroll item's own dispatch probably needs to switch to it too, which still needs a look. Add and remove must use the same symbol, or the listener leaks. A test should check that a click on a scroll item still reaches OnRuinsBattleScrollItemBtnClick, and that closing the panel unsubscribes it.